The WebView2-based Excel control has two reliability problems. First, if setup fails during navigation, the failure escapes an async void method and can crash the host or vanish unlogged. Second, the preview snapshot can fail or hold an image tied to a disposed stream, and a failed capture can leave a stale previous image in place. Setup failures should be logged, and the snapshot should always be a usable, current image.

Navigate is async void, so callers cannot await it, and any exception from CompleteSetup or from building the Uri surfaces on the synchronization context with nothing to catch it. I am wrapping the whole body in a try/catch that logs through _logger.Error with the message "Error in Navigate()". I am not making the method return Task, because the doc comment already says callers cannot await it, and changing the signature would mean reworking the callers. I am also updating the comment to say that it logs a failed setup.

In the capture method, CapturePreviewAsync writes into a MemoryStream, but the stream's position is left at the end. Image.FromStream then reads from there, and the resulting Bitmap depends on a stream that the using block disposes. GDI+ requires that stream to stay alive for the image's lifetime. I am rewinding the stream to position 0 and copying the decoded image into a new, independent Bitmap, disposing the temporary one. I am also clearing _lastImage before the capture attempt, so a failure does not leave an old image looking current. A test should check that the captured bitmap is still usable after the call returns, and that a failing capture leaves _lastImage null.